When a player spends a point on a stat that is already at the cap of 10, the stat is clamped back to 10 and the point disappears. This happens for all eighteen stats across the purple, blue and orange groups. Players lose points for nothing when they click a maxed stat, which feels like a bug and can leave a build short. A point that a capped stat cannot take should go back into that colour's pool of available points, so that the player can spend it somewhere else.

The method in mystatsplusbtn ends with a block of checks on mystatcore. For each of purplestat1–6, bluestat1–6 and orangestat1–6, if the value is greater than 10 it is set back to 10. Nothing else happens, so whatever pushed the stat past 10 is lost. The increment earlier in the method probably took that point out of the colour's spare-point counter. The clamp then throws it away instead of returning it.

The fix I want keeps the clamp and returns the point to the right pool at the same place. I'll add one to mystatcore.purplebuffer, bluebuffer or orangebuffer inside each colour's clamp branch. I'm assuming these fields are the per-colour pools of unspent points, which I still need to confirm in mystatcore. Another option is to stop the increment before it happens, by checking for 10 before adding. That would mean reworking the earlier code for eighteen stats. Refunding inside the existing clamp fits the way the method is already built and touches less.

Adding exactly one assumes a stat can only go over by one per call, so it would be 11 at most. If some path could raise a stat by more than one, or if the block could run on a stat that was already over 10 from somewhere else, a flat +1 would refund the wrong amount. Refunding the overshoot (value minus 10) would be more general, but with single-step increments it matches +1. I should check that each stat increments by exactly one before the clamp. I also need to check that the plus handler takes from the buffer before this block runs. If the buffer is checked and taken after the clamp, the refund could cancel the spend twice, or miss it altogether.

A test should cover a few cases. Put each colour's stat at 10 with a known buffer, press plus, and check that the stat stays at 10 and the buffer is unchanged overall. Press plus on a stat below 10 and check that the normal spend still lowers the buffer. Finally, check that a refund for one colour never changes another colour's buffer.